The Word export of a project's use cases does not produce a table of use cases. The data it builds comes from the project's packages, even though its columns come from the use case grid. It should write a Word document holding one bordered table: a header row, then one row per use case across all packages. Nothing checks the Word export or the CSV export of a release's drops, so a test should cover both.

Right now `GetDataTable(Project)` builds an `EditableDataSetProvider` over `project.Packages` and then asks for the columns of the `UseCase` default grid. The collection and the column definition describe different classes, so the table cannot hold one row per use case. The root fix is to feed the provider the project's use cases via `project.AllUseCases`, which is probably simpler and less error-prone than looping over each package's `UseCases` myself. Bringing in the Open Xml types may make `ClassDefinition` ambiguous, so I will alias it to the Habanero type.

The export library's `CollectionRenderProperties.ExportTo` needs to write a real .docx. It should hold one table with borders, a grid column and a header cell per `DataColumn`, then one row per `DataRow`. Cell text should use preserved spacing so leading and trailing spaces survive, and creating the document replaces any file already at the path.

For the tests, I want a shared fixture: a saved project with two packages, three use cases of two steps each, and one release whose two drops hold them one and two. The Word test should check that the document has a single table with 1 + 3 rows and that every use case name is in its text. The CSV test should expect a header line plus two lines that between them name both drops. `ExportToCSV` probably tries to open the file in a desktop program afterwards, which throws `Win32Exception` under Mono. Since the file is already written by then, the test can catch that exception and still read the file.